The SlashDash component is hard to read. In its setup branch and in its ball-hit handling, local variables carry meaningless names like num, num2, num3, component and vector2. There is also a single-use integer local for the collider-disable delay. Rename these so the scaling and ball-kick logic explain themselves. Behaviour must stay exactly the same, because this is a readability cleanup only.

In the non-first branch, the code reads calculateAdvantage(null) from myMaster into num. In the "Assassin Goat" and "Explosive Goat" modes it overrides num to -0.1f. It then builds num2 as 1.15f + num * 0.15f and applies that as a uniform localScale. It also stores 4 in num3 only to pass it to pup.WaitToDo for disableCollider. I want num to become advantage and num2 to become scale. I will pass 4 directly, since a named local for one use adds noise rather than meaning. I considered making it a constant field, but that widens the class surface for a value used once, and nothing else in the class seems to reference that delay.

In the "ball" tag branch, component is a PartyBall fetched from inf.toucher. Renaming it to ball and vector2 to kick makes clear that the normalized direction, scaled by 20f, is the kick passed to getKicked. The null check, the mode string comparisons and the order of operations all stay the same, and nothing outside these locals changes. A regression check should confirm the slash scale still follows the advantage formula, including the -0.1f override in the two modes. It should also confirm the collider still disables after the same wait, and that balls are still kicked away from the slash at the same strength.